The live clock's general change notification is misleadingly named after the hour format. It also fires for flashing segments, colours, fonts and always-on-top. The event should have a name that matches what it signals, so subscribers like the live clock form read correctly and future code doesn't misuse it.

In csLiveClock, the HourFormatChange event is raised from many property setters whenever the value actually changes. These include NextSegmentFlashing and its colour and font, CurrentSegmentFlashing and its colour and font, and AlwaysOnTop. In the form, the handler LiveClock_HourFormatChange does more than react to hour format. It resets TopMost from AlwaysOnTop and calls SetTime. The name no longer describes what the event means. I'm renaming the delegate and event to ClockChangeDelegate and ClockChange. I'm not adding separate events per property, because every subscriber does the same full refresh. FrameChange stays as its own event.

In this form, I need to update both the subscription in the constructor and the unsubscription in frmLiveClock_FormClosing. That way the handler is still removed and isn't left attached after the form closes. The handler becomes LiveClock_ClockChange, and its body stays the same. Any other subscribers or raisers elsewhere in the project probably need the same rename, and I still need to check for them. A test should confirm that changing AlwaysOnTop still reaches the form and updates TopMost.